The race result table's drawing code is hard to follow because of misleading local names. The running value that holds the horizontal position of each column is called `lTop`, although it is an x coordinate that moves left to right across the row. The horse number of the previous finisher, used to look up the winning distance, is called just `U`. I want these locals renamed so they say what they hold. The table must look exactly the same and behave exactly the same afterwards. This matters because the same header/detail pattern appears in several screens and should read consistently.

In Draw_RaceResult the header row is built by chaining calls to PubF.DrawSimpleHeader. Each call takes the current position as its second argument, with 44 passed as the third, and returns the position where the next column starts. The detail rows do the same with PubF.DrawSimpleDetail. There the third argument is 60*(I-1), the row's vertical offset. So the value threaded through all these calls is the left edge of the next column. Calling it `lTop` makes a reader think it is vertical, and that is wrong. The vertical position is clearly the separate 60*(I-1) argument.

`U` holds RunV.gRacRunResult[I-1], the horse that finished one place ahead. It is used only to index RunV.gRacRunWinDistance when the LBW column is drawn for rows after the first. A single letter gives no hint of that. `lPrevHorNo` matches the existing `lHorNo` and says it is the previous finisher's horse number.

I'll rename `lTop` to `lLeft` everywhere in this method. That covers its declaration and the reset to 0 at the start of each row. It also covers the header chain, every detail call, and the lTop-based expression passed to GoRaceCardF.Draw_HorseNo, which becomes lLeft-37. I'll rename `U` to `lPrevHorNo` in its declaration, its assignment and its single use. One option is to reuse one variable per row or fold the previous-horse lookup inline into the index. I'll keep the structure as it is and change names only. That way the result is easy to review as behaviour-neutral. The int types and initial values stay the same, so nothing about evaluation order or defaults changes.

Other screens use the same column-chaining idiom with their own odd names. Draw_GoRaceCard uses `y_Temp` for the same purpose, and I'll rename it to `lLeft` there too for consistency. The save-data screen uses `gCount` for a race level, which looks like a global name. The message box drawing uses `num`, `num2`, and so on for line and character position, and `gBKInputTextColor` for colour. Those read better as `lLevel`, `lLine`, `lCharPos` and `lTextColor`. Comments that mention the old names must follow, like the save-data comment that says gCount is the race level. Every rename has to be scoped to locals. It must not touch any field of the same name, and I should check that no new name shadows a field in those classes.

For edge cases, the I==1 branch never reads lPrevHorNo, so its initial 0 is never used as an index, same as before. Rows skipped by the scroll-visibility check still `continue` before lLeft is reset. Since each drawn row resets lLeft to 0 first, that is harmless. Draw_HorseNo still receives the position after the horse-number cell minus 37. Only its name changes.

Testing is mostly a compile check plus a visual comparison. The result table should show the same column widths and positions in the header and in every row. Highlighted red rows for the player's horses should match, and the world-record cell in row one should be unchanged. The winning distances in rows two onward should still come from the horse placed immediately above. A screenshot comparison before and after would pin this down, for a race where the player owns a horse and for one that sets a world record.